Saving a SmartGuardianFanConfig through Write deletes the existing config file before it serializes the new one. If serialization throws, or the process dies partway through, the user ends up with no settings file, or with a broken one. A failed save should leave the previous file untouched, and the file should only be replaced once the new content has been written in full.

Right now Write checks base.FilePath, deletes the file if it exists, and then opens a StreamWriter on that same path for the XmlSerializer. Any exception inside the try happens after the delete has already run, so the old config is lost. The same delete-first pattern shows up across the other config writers. I want to fix them all the same way so that none of them keeps the old behaviour. The fix is to serialize to FilePath + ".tmp", close the writer, then delete the original and File.Move the temp file into its place. I can't just move over the existing file directly, because File.Move fails when the target exists. That is why the delete stays in, but it now runs after the content is complete.

The hidden attribute is still applied to the final path after the move. The summary comment has to change to describe the new order. One edge case is a stale .tmp left behind by an earlier failure. StreamWriter will simply overwrite it, but a hidden or read-only leftover might need a look. A test should make serialization throw and check that the original file is unchanged, and check that a normal write still leaves a hidden file at FilePath.